When saving the Word budget document fails, the NotImplementedException that is thrown carries only the message text, and the real cause, such as a missing output directory, is lost. Callers and tests need the original exception kept so failures can be diagnosed.

Today GetBudgetCompileDoc writes the document by opening a FileStream on the target path, calling Document.Write and then Close. Any exception is caught and rethrown as NotImplementedException(ex.Message). That drops the original exception, so a caller sees a message string but cannot tell that, for example, a DirectoryNotFoundException came from an output path that does not exist. Changing the thrown type would break callers and the existing test that expects NotImplementedException, so I keep it and pass ex as the inner exception. While I'm here I will wrap the FileStream in a using block. Otherwise, if Write throws, Close is never reached.

The test already points GetBudgetCompileDoc at a path inside a directory that does not exist. I'll keep the Assert.Throws on NotImplementedException and also assert that InnerException is a DirectoryNotFoundException, which shows the cause is kept.